The photo carousel on the event image page is still called walletCarousel, a name that means nothing in a wedding-photo screen. Comments around it are also stale, and some name pages that do not exist. The code and comments should describe what they actually contain, so readers are not misled.

The EventosImagen constructor calls InitializeComponent first, then sets the carousel's ItemTemplate to a DataTemplate built from CeldaTemplate with root set to this, and then sets BindingContext to a new EventosImagenVM. The carousel field is named walletCarousel, which does not match a page that shows event images. The summary comment also claims the code-behind only builds the XAML, which is wrong because it assigns the item template itself. I am renaming the element to imagenesCarousel and updating the comment to say the template is set here while header, items and busy state come from bindings.

The field is generated from x:Name, so the XAML has to change along with the code-behind. Any other class that reaches the carousel through the public field needs a look, including the page whose comments point to EventosImagen.xaml. Stale comments in related pages also need fixing, such as the one mentioning ComprobantePage. A build will confirm that no code reference to walletCarousel is left.